There is no direct way to turn a parsed JSON object into our own `dict` type. Callers end up with Newtonsoft tokens in place of plain values, and nested objects and arrays stay as JSON types. Parsed JSON should convert into a `dict` built from ordinary .NET values, recursively.

At the moment the namespace has `dict` and JSON helpers built on Newtonsoft. Nothing converts a `JObject` into a `dict` whose values are plain .NET objects. Code that gets a `JObject` either works on tokens directly or wraps them by hand, so nested JTokens leak into the data. I want an extension method on `JObject` that walks its properties. Nested objects become `dict` through recursion, arrays become lists of converted elements, and any other token becomes its underlying `JValue.Value`. An extension method fits better than another constructor on `dict`, because callers usually already hold a `JObject` from parsing.

The edge cases are in the leaf conversion. The method casts straight to `JValue`, which covers null, numbers, strings, booleans and dates. Other kinds of token, such as a `JProperty` passed alone, would throw. That is probably fine, because property values are only objects, arrays or values. Arrays come back as `List<object>`, not arrays. A test should check nested objects, arrays inside arrays, and JSON null turning into null.